The firmware-update status wait builds its status parameter with the serial ID hard-coded as "E0122". Its Modbus ID, by contrast, is already read from the shared parameter definition. If that definition changes, the two can drift apart. The serial lookup should follow the same single source.

In WaitForFirmwareUpdateStatus I create a ParameterNode named psOkToDisconnect for polling the firmware update status. Its first argument is the literal "E0122". On the very next line, though, the ModbusID comes from ParameterFunction.FwUpdStatus.ModbusId. So one parameter gets its identity from two places: a magic string and the central ParameterFunction definition. If the serial ID for FwUpdStatus is ever renumbered, the Modbus path keeps working, but the serial (TORLERIO) path quietly polls the wrong parameter until the timeout runs out.

The fix is to pass ParameterFunction.FwUpdStatus.TORLERIOSerialID in place of the literal. That keeps both IDs coming from the same entry. I'm leaving the other constructor arguments alone. I should confirm that TORLERIOSerialID currently resolves to "E0122", which would make this a pure refactor. A test should check that the node's serial ID equals the ParameterFunction value and that ModbusID still matches FwUpdStatus.ModbusId.